The pause menu's box and button font sizes come out a point too small. The size is computed from screen height and meant to round up, but it actually rounds down. On a 1080-pixel screen the box text gets 83 and the buttons get 67. Fonts should round up as intended.

In `OnGUI`, `GUI.skin.box.fontSize` is set from `Mathf.CeilToInt(Screen.height/13)` and the button size from `Screen.height/16`. `Screen.height` is an int, so the division is integer division. It truncates before `CeilToInt` ever runs, which makes the ceiling a no-op. The existing comment even admits that a 1080-pixel screen yields 83. The intent is clearly to round up, so I make the divisors float literals (`13f`, `16f`). That way `CeilToInt` gets a fractional value: 1080/13 gives 84 and 1080/16 gives 68. I could instead drop `CeilToInt` and accept flooring, or switch to `RoundToInt`. But the call as written says "ceiling", and that is what I'll honour. The comment describing the truncation becomes stale, so it goes.

Heights that divide exactly keep the same size as before. Only non-multiples move up by one. The font assignments stay as they are. In the pause menu test, which already runs at a resolution where the menu rect is 1440 by 810, I'll assert that after pressing escape the box and button font sizes are 84 and 68. That pins the rounding down.